The About page in the program's options lets users open system information and registration, but it offers no way to check for a newer version of the program. Users should be able to start an update check from that page, next to the other About actions, instead of having to look elsewhere.

AboutProgramPage builds a row of buttons with MakeButton, each taking a caption from Strings and a delegate. The system information button opens SysInfoDlg modally, and a registration button follows it. There is nothing for updates. The cleanest fit is one more MakeButton entry placed between system information and registration. It takes a new resource string, AboutProgramPage_ButtonUpdates_Text, and its delegate calls AppUpdateManager.CheckForUpdates(). The update logic, its dialogs and its error handling then stay in that manager rather than being copied into the page. The class summary also needs updating to mention the update check.

The new string must exist in every localized resource set, or the caption will be missing. I still need to look at how CheckForUpdates behaves when the program is offline or a check is already running. Its own UI probably handles that.

A UI test should confirm that the button appears in the expected position with the localized caption. A separate options-dialog test walks through every PageID value and skips the ones it cannot open. Probably because of related work, it now skips only "Unknown" and no longer skips "Montages".